In the flight form, filling the UHF and VHF labels looks up the flight's radio entry twice for the same flight. I want the radio looked up only once and reused for both labels. The displayed "UHF: " and "VHF: " text should stay exactly as it is today.

Right now FillFreqs calls fclsMain.GetFlightRadio(m_thisFlight) once to get .Uhf and again to get .Vhf. I probably should not assume that lookup is cheap, since it likely scans the radio table. Calling it twice also makes the reader wonder whether both calls could return different records. This is the same kind of cleanup being made in fclsMain. There, GetSquadNr is now stored in a local, and the objective name scan becomes a ToLookup that is built once.

I plan to hold the result in a local of type fclsMain.FLtRad and read both fields from it. I'll use a local rather than a With block because it matches the neighbouring code and keeps the type explicit. The output stays the same: the same prefixes, the same fields, the same flight. One thing to check is whether GetFlightRadio can return Nothing. That depends on FLtRad being a class or a structure. Either way, the new code behaves the same as the old one. A test should check that both labels match the single record for a given flight.